The feedback canceller code names the same acoustic model optimizations in two ways. The vent picker switches on Predicted and PredictedAdjusted, while the optimization factory switches on VentAcoustics and VentAcousticsLegacy. This makes the two paths easy to get out of step. The two paths should agree on a single V1/V2 naming, and the redundant enum members should be dropped.

Right now this enum carries VentAcoustics, VentAcousticsLegacy, Predicted and PredictedAdjusted as values 12, 13, 15 and 16 after VirtualTympanicMembrane. They are really two pairs of aliases. The picker maps Predicted to the AMO1 picker and PredictedAdjusted to the AMO2 picker. The optimization factory maps VentAcoustics to the Talnomex-based optimization, which takes the V2 sub-feature, and VentAcousticsLegacy to the legacy vent optimization. I am switching both factories to the existing AcousticModelOptimizationV1/V2 members. That leaves only VirtualTympanicMembrane and Talnomex, the ones this feature still needs, so I drop the other four and make Talnomex the next number, 12. I also rewrite the comment so it says what each remaining value is for.

Renumbering Talnomex from 14 to 12 changes its integer value. I need to check whether that value is persisted or serialized anywhere, for example where the original response is cached. I also need to check that nothing else still refers to the removed members. Tests should confirm that V1 and V2 pick the right picker and the right optimization class in both factories, and that LinearAdjusted and None still get no vent options.